The test ExitEndsTheProgram makes a fresh folder and copies Resources.resx into it just to start the program. It only checks that File > Exit closes the window, so the setup is needless and makes the test more fragile. Start the program with less setup.

Right now ExitEndsTheProgram calls NewFolder, copies Resources.resx from AppDomain.CurrentDomain.BaseDirectory into that folder, and then calls StartProgram on the new folder. After that it finds the "^Blog Equalizer$" window and clicks the File menu's only item, Exit. None of this uses anything from a separate folder. The test never changes a file, so the copy only adds file I/O and one more way to fail. It may also leave the new folder behind, depending on how NewFolder cleans up, which still needs a look.

The simplest fix is to point StartProgram straight at AppDomain.CurrentDomain.BaseDirectory, since the resource file already lives there. One risk is that the program probably writes to its working folder on exit or while running. If so, the base directory would be changed and could affect other tests. I should check what the program saves before I rely on this. The test still needs to confirm that the process ends after the Exit click.